GetProtocolAdapterData only works when given a file path. If a caller passes a folder, it scans that folder's parent instead and picks up the wrong set of *.pa adapter files, or none. Passing a folder should read the *.pa files inside that folder.

Right now GetProtocolAdapterData works out the folder to scan with new FileInfo(filePath).Directory. For a file path that gives the containing folder, which is what we want. When filePath is itself a folder, FileInfo still treats it as a file, so Directory resolves to the parent and we enumerate the wrong place. A trailing separator probably makes things worse in unclear ways. The fix is to check Directory.Exists(filePath) first. If it is true, use Path.GetFullPath(filePath) as the folder to scan. Otherwise keep the FileInfo route so file callers behave exactly as before, including the null-directory guard.

fileName still comes from Path.GetFileNameWithoutExtension(filePath). For a folder that gives the folder name. I need to check how fileName is used further down. The doc comment should say that folders are now accepted. Tests should cover four cases: a file path, which reads its sibling .pa files; an existing folder path, which reads that folder's own .pa files and not the parent's; a folder path with a trailing separator; and a path to a file that does not exist, which keeps the fallback.